The DataPool project no longer compiles against the current shared libraries. Enum members it uses have been renamed upstream. The DataType member for 64-bit floats and the VBScript member of ScriptLanguage now go by different names. The file also still imports several namespaces from the acquisition base and shared libraries that it does not appear to use, and some of those may no longer exist. The code should build again against the current API without any change in behaviour. The numeric X/Y vectors must still be stored as 8-byte doubles, and VBScript hierarchy code must still be generated as before.

Right now this file builds its X and Y NumericVector instances by asking DataTypeExtension.GetDataSize for the size of DataType.Float64. It passes that size as the element store size and the stride, each vector backed by a file-mapped stream. The script-code path checks whether ScriptRecorder.Language equals ScriptLanguage.Vbscript before it prefixes the DataGroup hierarchy. Both enums have probably been renamed in the shared types: the data type member is now FLOAT64 and the script language member is VBScript. The old identifiers no longer resolve, so the file fails to build.

The fix is a mechanical rename of each enum reference, nothing more. I considered adding aliases or obsolete shims in the shared enum to keep the old names alive. I rejected that because other files in the same module are being moved to the new names too. One sibling already returns DataType.FLOAT64 from DataFormatType and compares against ScriptLanguage.VBScript. An acquisition model file uses StatusType.STATUS_ERROR, ScriptActionType.Deleted/NameChanged and the same VBScript member. Keeping two spellings would only spread the inconsistency. Behaviour should be identical as long as the renamed members keep the same meaning, and I still need to confirm that GetDataSize returns the same size for FLOAT64 as it did before. The cast to ushort and the offsets of 0 do not change, and the trailing true flag on the Y vector stays as it is.

At the same time I am removing using directives that look unused: CALVETIX.Shared.Interface, CALVETIX.IPEmotion.Model.Diagram, CALVETIX.Shared.MathWrapper, and the Acquisition.Base DeviceHandling, ValueBuffer, Resources and ResourceOffsetManager namespaces. Some of these may have moved or gone away in the library update, which would turn them into hard errors. I need to check that nothing in the parts of the file I am not editing relies on a type from those namespaces, for example a diagram or math helper type. The compiler will catch it if something does. The same import cleanup is needed in the sibling DataPool files that carry the identical stale usings.

Other places probably still reference the old enum names, inside DataPool and elsewhere, and they have to be updated together so the solution builds as a whole. A search for Float64, Vbscript and Script_Lang_VBScript across the solution is the right way to find them.

For verification, the key thing to pin down is that a derived vector built from a time base still has element size 8 and stride 8. A zero-count case should keep a null stream. HierarchieToScriptCode should still produce the DataGroup prefix under VBScript and return an empty prefix for other languages or when DataGroup is null.